Several test classes each carry their own copy of the code that pulls a chunked download from position 0 until end of file, and of an MD5-hex helper. The copies differ slightly in parameter type and in how they fail. I want one shared version in the common test base so the download tests stay consistent and are easier to maintain.

Right now one test class has a private Pull over Func<long, Tuple<byte[], bool>> that gives up after 10 calls and throws InvalidOperationException. Another has a Pull over Func<int, …> that asserts calls < 10, plus its own Md5 built with string.Concat and "x2". A third has Fetch over Func<long, DownloadChunk>. A fourth hand-rolls two loops that just break after 10 calls without ever failing when no end of file is seen. The shared base class already hosts static helpers such as the seeded random-bytes builder and Db(), so protected static helpers belong there.

I'll standardize on long positions, since most chunk methods seem to take a long. Callers whose service methods take an int cast with (int)p. I'll add a DownloadChunk overload that maps Data and EndOfFile onto the tuple form, so Fetch call sites can pass the service method directly. The 10-call cap and the exception stay, so a missing end-of-file flag still fails the test. The hand-rolled loops will now fail loudly where they used to return partial data. Md5 yields lowercase hex in both old forms, so existing comparisons, including the ToUpper one, hold. The base also needs using directives for List and MD5.